The short-key (SSR) read and write paths use a separate record type, TShortKeyStd, that duplicates the short-key record the rest of the library already defines. Firmware version cut-offs are also written out as literal "Ver 6.20" / "Ver 6.60" strings in several places. That is two definitions of the same wire format and several copies of the same thresholds that can quietly drift apart. I want one short-key record type and one definition of each version threshold.

The read path allocates a 5 KB buffer, issues CMD_READ_SSR_DATA and deserializes key N at offset 4 + size × (N − 1), where size is the marshalled size of TShortKeyStd. It then compares keyID with the requested ID and copies keyFun out. The write path serializes a whole TShortKeyStd as the CMD_WRITE_SSR_DATA payload. TShortKeyStd is a Pack = 1 sequential class: keyID, keyFun, stateCode, a 26-byte stateName, autochange and seven UInt16 times. TShortKey covers the same record, so the extra type only adds a second place to keep in sync.

My plan is to delete TShortKeyStd and use TShortKey in the declarations, the RawDeserialize cast and typeof, and the payload comment. The risk is the layout. Both offset arithmetic and the write payload depend on Marshal.SizeOf, so TShortKey has to have the same field order, packing and the ByValArray SizeConst of 26. If it does not, every key after the first is read from the wrong offset, and the device gets a wrongly sized payload. I need to check that before removing anything. Keeping TOldShortKey is correct, because the pre-cut-off layout really does differ.

In the same pass I'll point NewShortKeyVersion, IMPL_ALLOW_VERSION and Resources.Version at the shared VER620 and VER660 constants instead of repeating the literals. Resources.Version then has to reach CZKEUEMNetClass.VER660, so that constant needs internal or wider access. A test should assert that Marshal.SizeOf(TShortKey) matches the former size, and should round-trip a serialized record at key IDs 1 and 3 through the deserialize offset.